When the HTTP client's send fails, for example because the connection is refused, callers get a 400 response whose body is the response log template. That body tells them nothing. They should instead see the actual error of the failed send.

The fabric's default client also needs to keep working, and return an unsuccessful result, when the other client is created with custom options alongside it.

Today the logging handler catches the send exception, logs it with the request template, and returns a synthetic BadRequest. The content of that response is `_templateResponseString` with a JSON media type. Anyone reading the body gets a log template rather than a reason. I want the body to carry `ex.GetBaseException().Message` as plain text. The base exception probably holds the socket-level "refused" text better than the outer wrapper does. The 400 status and `RequestMessage` stay as they are.

In the fabric, `Client()` and `Client(options)` resolve directly from `_lifetimeScope`. If the client or its handler pipeline is shared at that scope, which I have not checked, a client built with the default options and one built with explicit options could interfere. I'll resolve each from a fresh `BeginLifetimeScope()`.

The tests should pin down two things. The default client pointed at port 1 must fail while the explicitly configured client against the test server succeeds. The failed response body to a free port must contain "refused".